The cold-mode fault diagnosis has two problems. First, pressing start only waits for the data query. The analysis keeps running afterwards, so the start handler carries on while the diagnosis is still in progress, and any exception thrown during the analysis never reaches it. Second, the indoor-unit result rows are labelled with the outdoor-unit count. This affects the simple fault check and the T1, T2a, T2 and T2b sensor checks. The start action should wait until the whole cold diagnosis has finished and see its errors, and the indoor-unit rows should report the indoor-unit count.

DiagnosisCold_Run is declared as returning Task<Task>. Its own summary says that awaiting the outer task only waits for the data query, and that the analysis runs in the inner task that it returns. In Btn_start_MouseUp, the switch on diagnosisType does a single await on DiagnosisCold_Run() for DiagnosisType.Cold. That single await gives back the inner Task, and the code then drops it. Whatever follows the switch in the handler therefore runs while the analysis is still working. The inner task's exceptions are never observed either, so a failure in the analysis goes unseen by the handler.

The smallest fix is to await the inner task as well, by writing await await DiagnosisCold_Run(). The other option the code suggests is to change DiagnosisCold_Run to return a plain Task and await the analysis inside it. That would touch the method body, and the body probably builds the inner task on purpose, perhaps with Task.Run so the analysis stays off the UI thread. I would rather not restructure that here. Unwrapping at the call site keeps the current threading as it is, and it is the only caller I know of. I still want to search for other calls to DiagnosisCold_Run that make the same single-await mistake. I also need to update the summary, so it says the caller awaits the inner task too and so its errors reach the caller.

One edge case is the TaskCancel() checks inside the analysis. These return early with a value and do not throw, so awaiting the inner task should still complete normally when the user cancels. If cancellation ever does throw, though, the double await will now surface that exception in the handler. The handler's surrounding error handling needs a look to make sure it copes with that. The handler will also now stay suspended for the full length of the analysis. Any UI state it resets after the switch, such as re-enabling the start button, will happen later than it does today. That later timing is probably what was intended, but I should confirm it.

The second problem is a copy-paste error. In the simple-diagnosis block, the checkIfIduHaveFault result is passed to AddListView with oduCount. The same happens for the indoor sensor checks: checkIfIduT1SensorExcption, checkIfIduT2aSensorExcption, checkIfIduT2SensorExcption and checkIfIduT2bSensorExcption. All of these calls pass DeviceTypeEnum.IDU, so the count should be iduCount. I will switch those five calls over and leave the outdoor-unit calls using oduCount. I need to check that iduCount is in scope in both methods and that it holds the indoor-unit total. I will also grep for any other IDU call that still passes oduCount.

I am leaving the oddly named key "faultDiagnosis_checkIfIduiduT2SensorExcption" alone. It probably matches a resource or localisation entry, and renaming it could break the lookup.

For tests, the first thing to pin down is that the handler does not finish before the analysis does. One way is to use a stubbed analysis that signals when it completes, and check that the signal fires before the handler returns. A second test should make the analysis throw and check that the exception reaches Btn_start_MouseUp. For the counts, a system with different indoor and outdoor unit numbers should show the indoor total on every IDU row and the outdoor total on every ODU row.